When a V2 stop or limit order is opened, its tab shows the order's quantity, price and expiry, but the user cannot edit them there. The tab should open ready for editing, so the order can be amended and updated from it.

The OrderDetailsViewModel builds the order type tabs and, for the order's own stop or limit tab, copies in Quantity, Price (from TriggerPrice) and the expiration option through UpdateOrderExpirationTypeOption. Nothing in that population step switches the tab into edit mode, so the fields probably stay read-only. The class summary even claims the order "is updated from its tab", which cannot happen if the user can't change anything first. The simplest fix is to set EditEnabled to true on that tab right after filling it. Doing it per tab, rather than enabling all tabs, keeps the other order types untouched.

I'll also reword the summary so it says the order is edited on its tab and updated from it. A test should check that after the view model is built for a stop or limit order, that tab has EditEnabled true and still holds the order's quantity, price and expiry. I still need to look at whether other tabs should stay non-editable.